Calls to showMessageBox across the download, calibration and connection code pick the dialog's icon with bare integers: 0 for an error, 1 for a warning, 2 for a success or "correct" notice. Nothing at the call site says which icon a number means, so a reader has to look up the helper, and a wrong value slips through unnoticed. The same raw-integer habit shows up in the prompt variants. I want every message-box call to state its icon or prompt kind by name, so intent is clear at a glance. What the user sees must not change.

In this file the download routine calls showMessageBox with the literal 1 in three places, all after an invalid calibration file check. Each of these sets downloadComplete and success1 to false and shows str_InvalidCalFile. Two more calls pass the literal 2 when str_AllJobsDownloaded is reported with the completion time. The first of these fires when downloadTimer.Elapsed.TotalSeconds is above 60 and gives the time in minutes. The other gives it in seconds. The numbers work, but they are magic values. The only way to know that 1 means a warning and 2 means a success icon is to read the helper. Sibling files use the same numbers, along with 0 for errors such as str_FolderCreationFailed and str_Error_Saving_File.

I plan to replace each literal with a named member of messageBoxIcons: Warning for 1, Correct for 2, and Error for 0 elsewhere. showMessageBox then takes that enum instead of an int, so a stray number no longer compiles. This beats adding named constants beside the int parameter, because constants would still let a bare integer through. The underlying values have to stay 0, 1 and 2, or the picked icon would silently change. I still need to check how the helper maps them today.

The prompt variant is messier. One caller in another file casts (int)messageBoxType.okCancel, and another passes messageBoxMessageIndex.showQuestion, so showMessageBox_PromptResponse probably has more than one overload or parameter type. I need to check those signatures and make sure each old literal maps to the same behaviour. In this file only plain showMessageBox calls are affected, and the message text and conditions stay the same. A test should pin down that Warning, Correct and Error each produce the icon the old 1, 2 and 0 produced. It should also confirm that every call site across the project compiles against the new parameter type.